The search code is moving to Lucene.Net 4.8, and the Polish analyzer no longer builds against it. It still overrides the old token-stream method, keeps its stop words in a plain hashtable, and builds tokenizers and filters with constructors that no longer exist. The analyzer has to work on the new library and still produce the same tokens as before. That means the same tokenizing grammar, lowercasing, Polish stop words dropped without leaving position gaps, and engine forms added at the same position. Otherwise phrase queries and matches against the synonym index would quietly behave differently.

Today `PolishAnalyzer` holds its stop words in a `Hashtable`. Both constructors fill it with `StopFilter.MakeStopSet(POLISH_STOP_WORDS)`, and it overrides `TokenStream(fieldName, reader)`. That method chains `StandardTokenizer`, `StandardFilter`, `LowerCaseFilter` and `StopFilter`, and wraps the result in `SynonymFilter` when an engine is set. In 4.8 an analyzer can no longer override `TokenStream`. It has to implement `CreateComponents` and return `TokenStreamComponents`, which hold the tokenizer and the end of the chain so the framework can reuse them across calls. `MakeStopSet` now takes a version and returns a `CharArraySet`, so the field becomes a `CharArraySet`. It can start as the empty set, because both constructors replace it anyway.

The obvious move is to keep `StandardTokenizer` and `StandardFilter` with `LUCENE_48`. I won't do that. In 4.x the standard tokenizer follows the Unicode word-break rules, so it splits things like e-mail addresses, acronyms and possessives differently from the old grammar. The old grammar lives on as `ClassicTokenizer` plus `ClassicFilter`, so I use those to keep tokens stable. I also hold on to the tokenizer as `source` so the components can be built from it.

Stop words also need care. The old stop filter, as we used it, left no position gap. The 4.x `StopFilter` counts removed words in the next token's increment by default, and turning that off is only accepted for match versions before 4.4. So that one filter is built with `LUCENE_43` and `SetEnablePositionIncrements(false)`, while the tokenizer and lowercase filter use `LUCENE_48`. This matters for phrase queries across a stop word, and for a stop word at the very start of a field.

Other pieces have to move with this. `SynonymFilter` must switch from `Next()`/`Token` to `IncrementToken` with term, type and position-increment attributes. It must capture and restore state so each form keeps the original's offsets. `FlexEngine` must open its searcher through `DirectoryReader` and `FSDirectory` and read `TopDocs`. Whether existing indexes still open under 4.8 probably needs a look. A test should run a Polish sentence containing stop words and an acronym or possessive through the analyzer. It should check the terms, that every kept token has increment 1, and that engine forms have increment 0, type "SYNONYM" and the source word's offsets. It should also run the same analyzer twice, to confirm that reuse gives identical output.